The intro's Options menu and the in-match pause menu cannot be driven through the host the way a player uses them. The options title, both help pages and their back buttons, credits, "play from instructions", and the preference toggles for difficulty, camera angle and app exit do nothing when pressed. The instructions page buttons also go to the wrong place. On top of that, the tennis ball spawns with default physics, so its size and weight are not a ball's. These screens should be reachable and testable, and rallies should behave believably.

MainScene keeps a table that maps sprite or button names to the handler message sent when the host presses them. Right now it covers the pause, exit, instructions, bounce marker, run mode, prefs and challenge buttons. It has no entries for optionsTitleHiRes, the help screen buttons, creditsButtonHiRes, playFromInstructionsHiRes, or the three newer preference buttons, difficultySettingButton, cameraAngleButton and exitAppButton. Pressing those does nothing. instructions2ButtonHiRes is wired to launchInstructions2, but I want it to move to the next page through nextInstructions. instructions1ButtonHiRes needs to reload the instructions resources so the player can go back a page. I am adding these as plain table entries rather than special-casing them somewhere else, because every other button already goes through this one table. I still need to check that each handler name exists on the controller with exactly this spelling.

The ball prefab uses a default SphereCollider and Rigidbody. I am setting the collider radius to 0.2 and the mass to 0.15 so bounces and hits behave more like a real ball. The bounce material stays on the collider. Other tuning that relies on the old defaults probably needs a look.

Tests should press through options, both help pages, credits and back to the intro, checking the flags and help text at each step. They should also check that the escape key leaves one screen per press, that each preference toggles, and that the chosen values are still there after a restart.